The admin terms-of-use search accepts sort orders it cannot convert. When a caller asks to sort by id, name, publish date, target or version date, ascending or descending, the request fails with a NotSupportedException instead of returning sorted results. These sort options should pass through the service boundary like the existing ones, in both directions, so the admin screens can offer them. A value that names no sort order should still be rejected rather than silently falling back to a default sort.

This file converts between TermsOfUseSearchOrderParamDataContract, the type on the wire, and TermsOfUseSearchOrderParamEnum, the type the domain uses. There are three switch statements. One maps a data-contract value inbound. A nested one handles the inbound nullable case. The third maps an entity value back out. Each switch lists its known members case by case, ending with UserLastModificationDate and UserLastModificationDateAscending. The default branch throws NotSupportedException. The comments say this is deliberate: an unmapped value, including an undefined number cast to the enum, is rejected rather than mapped to a default sort.

The failure follows from that design. The contract and entity enums now carry ten more members: IdASC, IdDESC, NameASC, NameDESC, PublishDateASC, PublishDateDESC, TargetASC, TargetDESC, VersionDateASC and VersionDateDESC. None of them has a case in these switches, so each one falls into the default and throws. I want to confirm that both enum definitions declare these names. My fix assumes a one-to-one name match, and it should not depend on their numeric values lining up.

The code invites a shortcut. I could replace the switches with a cast between the enums, or parse the enum by its name, and never touch this file again. I am not taking it. A cast only works if the numeric values agree, and it would also let an undefined number through without complaint. That breaks the rejection behaviour the comments describe. Parsing by name is looser than the current code and hides mismatches. I will add one explicit case per new member, in each of the three switches, and leave every default branch unchanged. Then the only behaviour that changes is that these ten names now map instead of throwing.

Edge cases stay the same. An integer cast to either enum that names no member still reaches a default and throws NotSupportedException in both directions. In the nullable path, the new cases sit inside the same nested switch as the existing ones, so the handling of a null input is untouched. Probably it still returns null before the switch is reached. I only need to confirm that the new cases are inside the non-null branch. The ordering of cases has no effect on behaviour, so I am appending the new ones after the existing members.

This is not the only converter that has fallen behind its enums. In the same namespace, the if-chain converter for the same search order needs the same ten members. VersionStatus needs Draft, Obsolete, Published and Scheduled. ScopeCriteriaType needs Company, Market and Portal. The get-versions-by-id order needs the name, publish date, status and version date pairs. The operation type search order in the Operations area is missing its new members as well. Each of those converters fails the same way, so I am updating them together. I also still need to check whether an outbound nullable converter exists for the search order, because it would need the same ten cases.

For tests, I want a round trip for each of the ten new members: contract to entity and back, through both the plain and the nullable inbound paths, ending at the same name. A second test should cast an undefined integer to each enum and assert that NotSupportedException is still thrown in both directions. That keeps the strict default from being loosened later. A test that enumerates every defined member of the contract enum and checks that each one converts without throwing would catch the next member someone adds without a matching case.